Every save, load, serialize-to-string and deserialize-from-string call in the XML helper builds a brand-new XmlSerializer for the type and the static ExtraType list. When extra types are given, the runtime generates and loads a new serialization assembly on each construction, and that assembly is never unloaded. Applications that save or load settings often therefore leak memory and pay a noticeable startup cost on every call. Repeated calls for the same type and extra-type set should reuse a serializer. The observable behaviour of all four methods, including honouring later changes to ExtraType, must stay the same.

Today each of the four entry points calls new XmlSerializer(typeof(T), ExtraType) inline. The runtime caches internally only for the simple type-only constructor and the type-plus-default-namespace constructor. The overload that takes extra types generates a fresh dynamic assembly each time. Because ExtraType is a public static array that can be non-null, every call in that case grows the process and repeats code generation. That is the root cause, and it sits entirely inside this class.

The fix is one private helper that returns a cached serializer, with all four call sites routed through it. I could cache per generic type with a static generic holder class. That breaks because ExtraType is mutable and its doc comment says a change affects all later calls, so a cache keyed only on T would keep serving a serializer built with stale extra types. Instead I key a dictionary on a string made from type.AssemblyQualifiedName followed by each extra type's assembly-qualified name, separated by '|'. A null entry inside the array gets an empty segment rather than throwing during key building. A null ExtraType simply contributes nothing. I read ExtraType into a local once, so the key and the constructor argument come from the same array even if another thread swaps the field mid-call. The array contents could still be mutated in place, but that was never guarded before either.

For concurrency, a plain Dictionary behind a lock keeps it simple and works on older framework targets. Construction happens inside the lock, which serializes first-time builds but avoids building duplicates. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing an instance across callers is fine. The cache never evicts. That is acceptable because the set of types and extra-type combinations is bounded by the program's code, and it still grows far less than the unbounded leak today. The System.Collections.Generic import is needed. Exceptions from the constructor still surface inside each method's existing try block, so the wrapping into ApplicationException is probably unchanged.

Tests should check that two consecutive calls with the same T and ExtraType round-trip correctly. They should check that changing ExtraType between calls takes effect, so a derived type only listed in the new array serializes. Null ExtraType and an array holding a null element should behave as before. Parallel serialize calls should not throw.